Several test classes in the DittyDroid device tests carry their own private copies of the same helpers. Each has a way to run one of the app's tasks while pumping the UI thread, a way to wait for a condition, and a way to wait for text on the screen. They also sign users up through the server and add Dittys to the store. These copies have drifted: timeouts and sleep intervals differ, and some return a bool where others assert. I want one shared way to drive and wait on the app that every test class uses, so new tests stop copying these loops.

In this settings test class, a static `Run<T>(AppOnDevice, Task<T>)` pumps `app.Device` for up to 10 seconds, sleeping 10 ms between pumps, until the task completes, then returns `task.Result`. A static `Eventually` pumps for 5 seconds, sleeping 50 ms, and returns whether the condition held. Its caller wraps it in `Assert.True` with no message, so a failure tells me nothing about what the screen showed. The profile tests keep another `Run`, a `WaitFor` that sleeps 20 ms, and their own `AddDitty`. The feed tests inline the HTTP sign-up and the local `userSession` document. It is the same idea written several times with slightly different numbers.

The fix is to put these on `AppOnDevice` itself, since every helper takes the app as its first argument anyway. One private pumping loop, sleeping 20 ms and returning whether the condition held, sits under three public members. `Run` waits up to 10 seconds on task completion. `Await` asserts a condition and reports the screen on failure. `AwaitScreen` asserts the screen contains some text. I prefer that to a shared static helper class because `app.Run(...)` reads naturally at call sites. It also keeps the Device pumping detail inside the type that owns it. Sign-up through the server API moves there as well, as a method returning account and session id. The profile tests drop their `AddDitty` and call the feed tests' version, made internal. That version subtracts only the given minutes, so callers add 5 to keep the same times.

In this file, `Run(app, ...)` becomes `app.Run(...)` in both places. `Eventually` becomes `app.Await(..., 5)`, which keeps its 5-second window. The sleep between pumps changes from 50 to 20 ms, which shouldn't matter. One edge case: `Run` still returns `task.Result` after the timeout even if the task never finished, so that call can block. That matches today's behaviour. The pumping comment should also say that work off the UI thread is not pumped, only waited for.

I'll check that `Thread` and `DateTime` usages left in this file still compile. The tests need no new assertions. The existing account-settings, block, and change-email flows should pass unchanged, and a failing `Await` now shows the screen.